The AI and hazard tests carry tracking codes (J32, J33) in their method names and in the class summary. These codes mean nothing to someone reading the test output. The test names and doc comment should describe the behaviour alone, so the suite reads plainly and does not depend on an outside numbering scheme.

The AiTests class summary says it covers "the enemy AI and the field hazards (J32, J33)". Three facts prefix those codes to otherwise descriptive names: J32_EnemiesOfEachClassMoveAsTheirClassSaysAndFire, J32_AnEnemyShipUsesItsModules and J33_ReinforcementsAsteroidsAndNebulas. The prefixes add nothing the rest of the name doesn't already say. In a test runner they group tests by an opaque label instead of by what is tested. I'll drop the prefixes and the parenthetical in the summary and leave the descriptive part of each name as it is.

The test bodies stay the same, including the Start() call and the map passed to StartBattle. Only the names change, so test behaviour shouldn't change. I could keep the codes as xUnit traits instead, but the goal is to stop depending on the numbering, so removing them entirely is simpler. Other test files probably use the same prefix convention, and they likely need the same treatment. Any CI filter or script that selects tests by the J32 or J33 prefix would stop matching, so I still need to check for those.